When an update brings several images, all of them land in the first image's folder inside the update folder, not each in a folder named after its own id. Also, when the only new image is the firmware, the updater stops the firmware on the handheld, puts the new one in place and then leaves it stopped, because no reboot follows. Each image should be kept in its own id folder, and a firmware-only update should end with the firmware running again.

In both the download loop and the upload loop, m_updateImageLocalPath is set only while it is still an empty string. The first image therefore fixes the folder, and every later image is written to and read from that same folder under _UpdateFolder. The existing test even expects all four images under Cache/1. Both loops still agree on the path, so the update works, but the folders do not match the image ids. Because the field is only filled while empty, it probably also carries over into a later update run on the same instance. I will compute the path from updateImage.id on every pass in both loops. Dropping the guard is simpler than resetting the field between runs.

For the restart, the upload path runs /sbin/sdt270stop before copying the firmware into place. When there is also a new kernel, FPGA bitstream or u-boot, the handheld reboots and the firmware comes back on its own. A firmware-only update has no reboot, so the app stays down. At the end of the upload method I will call StartProcess("sdt270app") when some image is of type firmware and ExistFpgaKernelUboot reports none of the reboot-triggering images. I will return its result in place of a plain true, so a failed start shows up as a failure.

The test should check each image under Cache/<id>, with ids 1 to 4 in order. It should then prepare a firmware-only case and expect "Update Completed" / "Update completed.", with the command log ending in sdt270stop, the firmware copy and "sdt270app &". The full four-image case should not restart the app, since it reboots.